The maintenance and tenant-charge pages in the resident app fail silently. If a list load or a receipt save hits a server error, or the network is down, nothing is reported. The add/edit panel closes anyway, so the receipt the user typed is lost even though it was never saved. There is a second problem: after the last pending due is paid, the list still shows the old rows and the old count. Errors should be shown to the user, a failed save should keep the typed receipt on screen, and an empty result should show an empty list with "Count : 0".

In this page, the load method fetches pending maintenance rows and assigns them to ListDetail.ItemsSource and RecordCount only when the count is above zero. An empty result leaves the previous rows and count on screen. That is why paying the last pending due appears to do nothing. The load never checks the HTTP status, and its catch block is empty. A 500 response body goes straight to JsonConvert, and whatever is thrown is swallowed. The save path has the same gaps. It also hides AddEdit_Data in the validation handler right after starting AddUpdateData. Since AddUpdateData is async and not awaited there, the panel closes before the post has even finished, whether it later succeeds or fails.

My plan has four parts. First, call EnsureSuccessStatusCode on each response, so that a non-success status becomes an exception. Second, show ex.Message in DisplayAlert from each catch. Third, always assign the list and count, even when the result is empty. Fourth, move the line that hides the panel inside AddUpdateData, after the post succeeds and before LoadData. A failed post then leaves the entry fields as they were, and the catch clears overlay and IsBusy. The catch currently does not clear overlay, which would leave the busy screen stuck. Always assigning the list raises one edge case. If the first load fails, ListViewData stays null, and the search handler would use it, so the handler needs a null guard.

The same pattern exists in the pending tenant charges page, the tenant receipts page and the other maintenance pages, and they should get the same treatment. The tests should cover two cases. Paying the last pending row should leave "Count : 0" and no stale row. A save should fail both on a 500 and with the API stopped, and in each case the test should check the error alert text and that the typed amount is still in its entry.